When a PlayerHealthDisplay is destroyed, it keeps listening to the gameplay player manager's local-spawn events. A later local identity, player or revive-zone spawn still reaches the destroyed display. Unsubscribing from these events through the managed wrapper seems to do nothing on the native side. Also, the display only tries to unsubscribe from the identity event, not the player or revive-zone ones. After teardown, removing a handler should detach exactly what adding it attached, and a destroyed display should stop hearing all three events. Otherwise stale callbacks run against dead objects.

The three event accessors on IGameplayPlayerManager, OnLocalPlayerIdentitySpawned, OnLocalPlayerSpawned and OnLocalReviveZoneSpawned, all follow one pattern. Both add and remove take the incoming System.Action, cast it to the matching Il2CppSystem.Action, and pass the result to the native add_ or remove_ method through Call. Each cast builds a fresh native delegate object. So the object handed to remove_ is never the one handed to add_, and the native event has nothing to match. The unsubscribe silently fails, and the original handler stays attached.

The cause is that the conversion is not stable. The managed side therefore has to remember the native delegate it produced when the handler was added, and give that same object back on removal. I plan to keep a static dictionary from a key to the converted Il2CppObjectBase. Add stores the conversion and calls the native add method with it. Remove takes the entry out and, if one was found, calls the native remove method with the stored object.

The key needs three parts. The first is the wrapper's Pointer, because the dictionary is static and one managed handler could subscribe to several managers. Keying on the native pointer rather than on the wrapper object also matters because the manager may well be reached through different wrapper instances on add and on remove; that still needs a look. The second is the add method pointer, which serves as a cheap, unique name for the event, so the same handler on two different events doesn't collide. The third is the managed Delegate. Delegate equality compares target and method, so the display can write `-= OnLocalPlayerSpawned` with a new method-group delegate and still find the entry created by `+=`.

I could instead cache conversions inside a per-instance field, or attach them to the delegate with something like a weak table. The per-instance field breaks if wrappers are not unique per native object. The weak-table approach still needs the event and instance in the key. A plain dictionary keyed on the tuple keeps the change local to this class, and the three accessors become one-liners. There is one edge case. Removing a handler that was never added now makes no native call at all, instead of a remove call that could not have matched anything anyway. The entries are strong references, so a handler that is never removed stays alive. That was effectively true on the native side already.

The fix in the wrapper does not help unless the display actually unsubscribes. PlayerHealthDisplay's teardown currently removes only OnLocalPlayerIdentitySpawned. It also needs to remove OnLocalPlayerSpawned and OnLocalReviveZoneSpawned alongside it, inside the same null check on gameplayPlayerManager. Other subscribers to these events elsewhere in the project probably gain from the wrapper fix without any change, but their teardown paths are worth checking for the same kind of omission.

A test should pin down identity, not just call counts. I'll register method bodies for all three add_ events that record the native argument pointer per event name. The matching remove_ bodies clear the record only when the pointer they receive equals the recorded one. After a health display becomes active, three handlers should be recorded. After DestroyImmediate on its game object, the record should be empty. That shows each removal passed the exact object its add did, for all three events. Finally the test should clear the registered bodies so later tests are not affected.